The horizontal anchor types in the spacer-bolt code are spelled several different ways. Some checks use short internal codes, others use older descriptive names, and some already use product-style names. The same physical anchor can appear under two spellings, and a reader cannot tell which article a check refers to without tracing the parts list. I want every place that tests a spacer bolt's type to use one consistent set of names that matches the product families printed in the parts list and order numbers. This makes the checks readable and keeps them from drifting apart. Tables, parts lists and order numbers must stay exactly as they are.

This view-model code builds the documentation tables for a spacer bolt. The left table always gets a length row. It then adds an "e*" value or a dash next to it, and usually an "e"/"LH" row pulled from the DTK data. The parts list, allTable1, writes the set, bolt and socket lines with their order numbers. All of this branches on spacerBolt.Type, and here it is spelled with the codes DS_D, DS_L and DS_ET. Elsewhere the same enum now uses names such as DS13, DS18, DS25, DS13_SL30, HFV and HKZ. Code that said TypeTBolt or TypeHfvSL30 is moving to DS13_SL30 and HFV. Once the enum carries only the product names, the old codes here probably no longer resolve.

I work out the mapping from what each branch produces. DS_L is the type whose parts list writes "DS-13-SL30-{thread}-{cavity}-A4" with a DS-1 bolt under it. The order-number code gives it the DS-3-SL30 socket, so it is DS13_SL30. DS_ET is the one that reads "e7" from the DTK data and, by the order-number code, takes a DS-8 socket. That is DS18. DS_D only appears paired with DS_L in the branch that writes the DS-13 sets, so it is DS13. The order-number code, which is changing alongside, uses the same reading of DS_L and DS_ET, so the two files agree.

I could keep the old codes as extra enum members with the same values, so nothing here needs touching. But that is the duplication that causes the confusion in the first place. I rename each reference instead of rewriting any logic. Every use in this file is an equality or inequality test, so as long as the mapping is one-to-one, the output tables come out identical.

There are a few edge cases. The first is the two "not DS13_SL30" checks around the left table. DS13_SL30 must still get the length row with empty e columns and no e/LH row, and every other type keeps both rows. The second is the else-if for DS18 after the DS13/DS13_SL30 branch. Its order matters only if a type could match both, and after the rename none can. Elsewhere, code compares types by order, for example "Type <= DS25" in isThreadType and the thread-selection logic. Those comparisons rely on the enum's declared order, so the rename must not reorder members. I want to check that. If positions or projects store the type by name rather than by number, older files may need a mapping when loaded. That still needs a look.

Beyond this file, the order-number helper, the available-type lists for the top anchors, the SL30 minimum-distance and edge checks, and the thread/LD index updates all move to the new names. Any resource keys, bindings or type-to-text conversions that mention the old names also need a search. The compiler will catch the C# references, but not string-based ones.

A test should pin down the tables per type. For DS13_SL30 I expect the length row with blank e columns, no e/LH row, and the "DS-13-SL30-…" set followed by the DS-1 component line in both the LD and non-LD paths. For DS18 I expect the e7 value from the DTK data in the length row. For DS13 I expect the dash there and the DS-13 branch of the parts list. Comparing these outputs against what the current code produces for the same inputs confirms that the rename changes nothing a user sees.